The Render method of BGRings uses local names that hide what the values are. `colr` holds the dimmed purple base color. `baseOffset` is the glow's position and `drawOffset` is its size, not an offset. Anyone tuning this background has to trace each variable into the Glow.Draw call to work out what it controls. I'd like these locals to say what they hold, in line with the naming cleanup going into the other background classes. What gets drawn must stay exactly the same: same colors, gains, layer depths and glow placement.

In BGRings.Render, `col` is a purple, and `colr` is `col.gain(0.4)`. `colr` fills the screen, and three ScatterVoronoi layers use it at gains of 0.75, 0.5 and 0.3: the crystals and the far and near rings. After that, the method reassigns `col` to blue and calls Glow.Draw with `baseOffset` (240, -50) and `drawOffset` (1000, 500). The nearby comment says this overload's second argument is a size, 1000 by 500. So `drawOffset` is the wrong name for it, and `baseOffset` reads like a parallax offset when it is really the glow's position. `colr` carries no meaning at all.

I'm renaming `colr` to `dimCol`. The finale background is getting the same name for its own `col.gain(...)` value, so the darkened base tint will be called the same thing across backgrounds. The glow pair becomes `glowPos` and `glowSize`, which matches what Glow.Draw does with them. The finale background already uses `glowSize` for a similar vector. I considered inlining the two Vecs into the Glow.Draw call, but named locals keep the comment about the Vec-size overload easy to connect to the values. I'm also leaving `col` alone, even though it gets reassigned from purple to blue. Splitting it into two variables would be a different change, and the only job here is to clarify names.

Nothing in behavior should move. Every literal, gain, offset fraction and boolean argument to ScatterVoronoi stays as it is, and so does the order of the draw calls. All of these locals belong to the method, so no other code can depend on the old names. The leftover whitespace, a mix of tabs and spaces, I'll leave untouched so the edit stays small.

There isn't much a test can pin down here beyond the render being identical. The best check would be a snapshot or pixel comparison of BGRings for a fixed `t` and `offset`, taken before and after. If no render harness exists, then compiling cleanly plus a visual check of the rings background in game has to do.